A family of helpers in Module1 is named GetSizeOfXxx (for example GetSizeOfVu, GetSizeOfAan, GetSizeOfAco), yet none of them returns a size. Each returns a fixed record type code for its entity kind and never reads its argument. Two kinds can even share a code, as aan and aao do. The names mislead anyone who thinks these are byte counts. On top of that, the file has noisy redundant casts on constants, on byte-count products and on arguments to ArchiveWrite. I want the helpers named for what they return and the cast clutter gone, with every returned value unchanged.

Right now each GetSizeOf helper takes a typed pointer such as CncGaf.vu* or CncGaf.aad*, ignores it, and returns a literal wrapped in a ulong cast, for example ((ulong)(20803)). The comment on the vu helper already says it returns a fixed record type code, and that aan and aao share one. The values fit that reading. They sit close together in the 20737–21248 range, and aan and aao both return 20757. That looks nothing like struct sizes. So the name GetSizeOf is simply wrong, and a reader could easily plug one of these into an allocation or copy length. I will rename every one to GetTypeCodeOf plus the same suffix, keep the parameter, and return exactly the same number.

I considered keeping the old names and adding a comment to each, but the vu helper already carries such a comment and the name still misleads. I also considered removing the unused self parameter. I decided against it, because the parameter type is what ties each helper to its entity kind, and changing the signature would ripple further than a rename. The shared codes stay shared. I will not try to "fix" aan and aao, or aae and aap, which both return 20755. Those values are what callers depend on.

The second concern is the wrapper casts. Every constant is ((ulong)(N)). The max-count helpers return 384307168202282325 for sync points and 2305843009213693951 for DbIds. Those literals are still inferred as long, but they are positive and fit in long, so C# converts them to ulong implicitly. Plain returns give the same value. The byte-count expressions _Count * 48 and _Count * 8 sit in the sync-point and DbId paths as the allocation size n, and _Count * 48 is also the returned byte count. I am assuming _Count is already ulong, since the helper returns the product as ulong and assigns it to a ulong. If so, the cast is a no-op and overflow behaviour is unchanged. That type is worth confirming as I edit. In the two archive helpers, the ((void*)(id)) and ((void*)(data)) casts can go if those parameters are pointer types, because any pointer converts implicitly to void*. The comments describe writing the raw bytes of the id and the ulong, which suggests they are pointers, but I should check before dropping the cast. Removing these casts must not change which ArchiveWrite overload is picked. If another overload takes a typed pointer, the call would bind differently, so I need to look at the ArchiveWrite overloads.

The rename is the part with reach. Module1 is partial, so callers of the GetSizeOf names may live in other parts of the class or elsewhere in the project. I have to update every call site in the same step. Otherwise the build breaks. A project-wide search for "GetSizeOf" should come back empty afterwards, apart from anything genuinely size-related. Any reflection or string-based lookup by method name would also need a look, though that seems unlikely here.

Edge cases are few. The constants are unchanged. Zero-count handling in the allocation paths is untouched, since only the cast around the multiplication goes away. The "below 4096" threshold logic stays as it is.

For tests, I would pin each GetTypeCodeOf helper to its exact value, including the duplicates: aan and aao at 20757, aae and aap at 20755. A test should pass a null self, to show the argument is never read. I would also assert that the two max-count pairs still return their ceilings. Finally, the byte-count helper should still give 480 for a count of 10, as its comment states.